Recorded mouse moves replay at the wrong spot when the move itself pans or zooms the view. The move command records the world position only after the listener has handled the event. The recorded position should reflect where the pointer was before the move took effect, so replays match what the user did.

Right now UMouseMoveCommand.Run first calls context.GetInputEventsListener(Event.TargetView).OnMouseMove(Event), then base.Run(context). The base Run in UMouseEventBase records the world position for serialization. If the listener pans or zooms in response to the move, the view transform has already changed when base.Run reads it. The world position stored for replay is then computed against the post-move transform, and replaying it feeds the listener a point shifted by the pan or zoom. My fix is to call base.Run before forwarding to the listener, so the position is captured against the transform the event really arrived under.

I'm keeping the change local to the move command instead of reordering the base class. Other subclasses forward first and then call base. Clicks and similar events probably don't change the transform the same way, so I'm leaving them alone. That means the base class summary and the class summary here both need rewording to describe the new order for moves. A test should drive a move that triggers a pan and check that the recorded world position matches the pre-pan transform.